When freecam is switched on, and when Focus aims the freecam at a target, the code works out the look angles from the camera's current rotation. That conversion is written out twice. If one copy changes and the other does not, the two paths will start to behave differently. I want both paths to share one definition, so that flying always carries on from where the camera is aimed. Behaviour should not change.

At present, enabling freecam and focusing a target each read the camera's `eulerAngles` and store `euler.y` as `_freecamYaw`. They store `euler.x` as `_freecamPitch` after folding values above 180 down by 360, so looking up gives a negative pitch and not something near 360. The logic is the same in both places. I'll move it into one private method near the freecam teardown code and call it from both paths. A small helper fits better than inlining a shared expression, because both yaw and pitch get written and the wrap rule for pitch is the part most likely to drift.

The helper reads from `_freecamCamera`, not from a `camera` parameter. That matches the focus path, which is already guarded by `camera == _freecamCamera`. In the enable path I need to confirm that `_freecamCamera` is assigned before the call. If it isn't, the helper would read a stale camera or hit a null. A test should pin down two things. First, pitch stays in the signed range after enabling freecam while the camera is tilted up. Second, yaw and pitch after Focus match the rotation that `LookAt` produces, so the first mouse movement doesn't make the view jump.